In the backstage shade drawing code, a local variable named `cachedApplicationWidth` shadows the field of the same name. This is confusing to read, because it is unclear which value is being used. The code should read the field directly, and the rendered shade must not change.

Right now the shade-drawing block declares a local `cachedApplicationWidth` that copies `this.cachedApplicationWidth`. An apologetic comment explains that the local shadows the field. Later the code sets `rect.Width` from that local. Nothing in the block reassigns the local between its declaration and its use. So it is only an alias for the field value from the last PositionChildElements, and the shadowing just makes readers check which one is meant. I'll drop the local and its comment and assign `this.cachedApplicationWidth` directly. That keeps the width logic as it is, with `rect.X` still shifted by `backstageViewScrollPosition`.

This fits the wider cleanup of unclear names elsewhere, such as `minimumHeight` becoming `qatWidth` and `temp` becoming `withheldProps`. Those are separate edits. There is one thing to confirm before I change it: that nothing between the old declaration and the `rect` setup writes to the field, because that would make the direct read differ from the copy. Any test only needs to confirm that the shade rectangle's width and offset are the same as before.